Proxy detection for outgoing requests gets three cases wrong. A trailing or doubled semicolon in the Internet Explorer proxy bypass list produces an empty entry, and that entry can wrongly match a URL and mark it as bypassed. When IE's automatic detection is on but the caller has asked not to use auto-detect, detection still runs. A proxy configured for https is returned with an https scheme, although the proxy itself is reached over plain http. These should all be fixed so the right proxy is chosen for each request.

The bypass handling splits IeProxyConfig.proxyBypass on ';' in two places and turns each piece into a pattern to test against the URL. A string like "a;b;" yields an empty trailing piece, and an empty pattern probably matches any URL under the matching logic. I can keep the split but drop empty entries at both sites. Checking for empty strings inside the loop would also work, but handling it at the split keeps the loop body as it is. Both call sites need the same edit, or the two paths will disagree.

In the autodetect branch, IeProxyConfig.autoDetect alone sets AutoProxyOptions.dwFlags to AUTO_DETECT. Only the DHCP/DNS detect flags depend on pUseAutoDetect. So a caller passing false still gets an AUTO_DETECT request with zero detect types, which is not what they asked for. I will require both autoDetect and pUseAutoDetect to enter the branch and update the comment to say so. The inner pUseAutoDetect check is now always true there. I will leave it in to keep the edit small, but it is redundant. What happens when autoDetect is on and pUseAutoDetect is off (presumably falling through to the next case) still needs a look.

For the "https=" proxy line, the address is currently rebuilt with an "https://" prefix. The proxy entry names the proxy host, and clients normally talk to it over http and use CONNECT to tunnel. So the WebProxy should get an "http://" prefix instead.

Tests should cover three things: a bypass string with a trailing ';' does not bypass unrelated URLs; autoDetect true with pUseAutoDetect false does not run auto-detection; and an "https=host:port" line returns a proxy whose URI uses the http scheme.